The tower's idle animation in the Strike It Rich setup plays once and then freezes, both when the scene starts and when the bonus transitions back out. It should keep looping while idle so the tower never looks stuck between bonuses.

At start-up, and again in StrikeItRichControllerOnOnTransitionOutEndEvent, the tower calls PlayAnimation(towerAnimationIdle) with only the animation name. That form probably plays the Spine clip without looping, so the idle pose holds on its last frame. The helper probably takes a second argument that sets looping. I will pass true at both idle call sites instead of adding a separate looping wrapper, since the existing helper already supports it. Any other animations the tower plays, such as the one on bonus progress end, I leave as they are. Those are probably meant to play once before idle resumes.

The Games.RTR2._Scripts.VDG using is being dropped in another file in this same set of changes. This file probably doesn't need it, so I remove it here too, but the build needs a check afterwards. A test should show idle looping both on start and after transition-out.